Two problems in the inspection screens break an appraiser's flow. On the exterior screen, focusing the comments box of a panel that has no comment and then leaving it without typing makes the app fail. On the mechanical screen, an item such as Tires that was inspected before but has no stored conditions shows every condition button as highlighted, as though all were chosen. Leaving comments blank should do nothing, and no stored conditions should show as none selected.

In the inspection page, the comment entry's EditTextUnfocused handler sets subType.Comments to commentEntry.ViewEntry.Text.Trim(). A panel with no comment can probably have a null Text, so focusing and unfocusing without typing throws. The fix is to treat null as empty before trimming. I will keep the rest of the handler, including UpdateState on the main thread, so an empty comment is stored the same way as a cleared one.

The mechanical condition buttons set their background from md.Conditions == null || md.Conditions.Contains(condition). That means a detail whose Conditions is null lights up every condition. That is wrong for an item that was inspected with only optional extras stored. The check should be Conditions != null && Contains, so that null means nothing is selected.

I will extend the existing test that ends with Tires_Snow. It should build the vehicle with a Tires MechanicalInspectionDetail that has OptionalExtraChoices for "Overall Condition" and "Type" and no Conditions. Then it opens the exterior screen, taps Drivers_Side_Front_Door, finds the single Entry on the top modal page, and flips IsFocused true and then false on the UI thread to fire the unfocus path. For that the All helper in VehicleListTests has to become internal. After that the test carries on with the tire taps and checks that Tires_Snow is stored and that everything was sent. The test mostly pins down the crash, because the highlight colour is hard to assert, but it does exercise the null-Conditions detail through the whole flow.